The test suite has two base classes. Some test classes reset only the engine, and others also reset the game's own static state to look like a fresh process. Helpers for loading the main menu, starting a mission, walking to the hall and pressing keys are copied from one test class to the next, each a little different. Every test should begin as a truly new run of the game, with one shared set of these helpers. That way the tests don't depend on run order or on copied code drifting apart.

Right now the base test class resets the engine, creates a temporary game folder and registers the scenes. Separately, a derived base in this file calls a Restart that also clears the game's own statics: Game.state, GameInitializer.isInitialized, the selected difficulty, and the private isInit flags of the sound and graphics settings controllers, which it sets through reflection. StartTests, MenuTests and EffectsHudTests all derive from that fresh variant. Any test that derives only from the plain base could therefore see statics left over from an earlier test. The tests run one at a time, so that leftover state really does carry from one test to the next.

I'm folding the fresh behaviour into the shared base instead of keeping two tiers. The base constructor will call Restart after it sets up the data paths, because Restart needs Application.dataPath to already point at the test's own folder. Restart stays a protected static method, since MenuTests calls it mid-test to check that settings persist on the same folder. Shown, SaveFile and ToMainMenu move to the base too. I'm splitting out a LoadMainMenu step, which loads the scene and waits a second. It replaces the private Boot in MenuTests and the inline load in StartTests, and ToMainMenu now builds on it followed by five more seconds. That keeps the six seconds it waited before.

Every subclass then switches to the shared base and drops its local copies. EffectsHudTests loses its Play and HallEnemy and uses the shared new-mission and hall helpers plus Hold for key presses. The existing start, menu and HUD tests should pass unchanged. Between them they pin down that a fresh test sees an uninitialised game and that Restart keeps the saves.